The job-level tests for the bar commands do not yet cover two user-facing behaviours. The first is the interplay between a distribution dimension and the commands that draw bars seen from the end. FERRDRAWBARSEENFROMTHEEND should refuse a bar that a distribution dimension already counts, and FERRDRAWSECTION should accept only such a bar. Each command should explain the refusal and ask for another bar. The second is that FERRRAKE should take existing bars seen from the end and then ask for the balloon position. These paths have no coverage today, so a regression in bar selection or in the French prompts would go unnoticed.

The tests in this job suite drive real commands through a Job, feeding them point strings, handles and keywords, and then inspect the output and the drawing. They already cover drawing bars and mark blocks and check counts such as NumberOfBars on the mark block. Nothing yet exercises a distribution dimension together with the section, seen-from-end and rake commands. Those commands apply opposite rules to bars that a distribution dimension counts, so I want both sides pinned.

For the first test I build two bars. One is free, made by the existing BarWithMarkBlock helper. The other I draw with DrawBarCommand, give a mark block through InsertMarkBlockCommand while answering "Yes" to its question, and then cover with a DistributionDimCreateCommand run. That run needs the DistributionDimServices namespace imported. Picking the dimensioned bar in DrawBarSeenFromEndCommand should print a message containing "déjà liée à une cote de répartition" and re-prompt, and I then cancel. So the test asserts a CommandCanceledException and that message in the output. The command's own refusal would not raise an exception, which is why the cancel input matters.

DrawSectionCommand is the mirror case. I offer the free bar first, which should be refused with "n'est liée à aucune cote de répartition", and then the dimensioned bar. After that come the row inputs and the balloon position "50,-150". The balloon window is WPF and cannot load under Mono, so the run ends in a FileNotFoundException that names PresentationFramework. I accept that as the end point rather than trying to stub the window. Stubbing would need a seam in BalloonFactory or the command, and this change touches only the tests. Reaching the window still proves that every prompt before it was answered. The echo "Position du repère: 50,-150" confirms the position was read. Because the command's transaction aborts, the polyline count must equal the count taken just before the run, which checks that nothing half-drawn is left behind.

For FERRRAKE I first draw a bar seen from the end with DrawBarSeenFromEndCommand on a bar that has a mark block. I pass two points, a count of "3" and empty confirmations. Then I run RakeCommand with "ALL", an empty entry, and the balloon position. The same WPF failure should end it, and the same echo should appear. The exact prompt sequence for both commands is my best reading of them, and it still needs checking by running the tests.

For the rake test I also need to confirm that the rake's balloon was dropped. Counting MLeader objects in model space is the clearest check. I expect exactly one, and I am assuming it belongs to the mark block. If the seen-from-end command itself adds a leader, the expected count is wrong, so I need to verify that. A weaker assertion, such as only checking the exception, would not show that the transaction rolled back.

Edge cases the tests pin down are the order of refusals, the re-prompt after each refusal, and that an abort leaves no residue. Nothing outside the test file should need to change. Assert.IsType combined with Record.Exception keeps each failure precise: a different exception type, or a missing PresentationFramework message, would mean the command stopped somewhere other than the balloon window.